Opening the arrears list or the cash/bank summary from the menu shows nothing today. These classes have no table of their own, and each row comes from a query. A collection loaded with no other instructions should fill itself from that query. That way the screens list their rows.

Right now CaricaElementi clears fDaCaricare and returns srNonEseguito when ClasseElementi is missing. Otherwise it sets fAncheFigli, builds SQL with CostruisciSql and hands it to CaricaDaSql. For a class like CMoroso or CEstrattoContoCassaBanca, whose rows only exist as the result of a SELECT, there is probably no table for CostruisciSql to read. So the menu-opened list comes up empty, and only callers that go through GetMorosi or Carica get data. I'll give CPerElement an overridable SqlDiCaricamento that returns "" by default, and have those two classes return their query with default arguments: the open years or every active condominium, as of today. CaricaElementi then builds a prototype with CGestoreDB.CreaIstanza and asks it for the query only when VirtualDB is set. When the query is non-empty it returns CaricaDaQuery instead of falling through.

Making it opt-in per class keeps other virtual classes on the old path, such as filter masks that are parents of CPerDetails. Those still go through CostruisciSql. One point to check: this early return skips resetting fUltimoSql, and I don't pass vAncheFigli along. Tests should open the arrears list on a seeded condominium and assert its rows match GetMorosi. They should also assert that an ordinary tabled class still loads as before.